The global map tests build the scene by hand. They do not show that the map works when the game reaches it from Host.Program.Start(), where the host creates the scene's roots. A new scene-level test suite needs to wait for a scene to become active and to advance module state as passing time would. Today each of those helpers lives privately inside one test class.

Right now StartTests keeps a private RunUntilScene. It runs EngineLoop.Frame until SceneManager's active scene has the expected name, capped at its own MaxFrames of 60, and then asserts the name. GlobalMapTests keeps a private ChangeState<TState>. It casts a module to IModule, deserializes its state, applies a change, and serializes the state back through SetState. The new global-map scene tests need both helpers: Restart waits for SceneNames.WorldMap, and FinishTrip moves RaftTravelPositions.EndTravelTime to now. I'd rather move the helpers into the shared test helper class than copy them a second time, so I'm making them public statics there and deleting the private copies.

I'm raising the frame cap to 100. A start that goes through the first island and then the map may take more frames than the start tests needed. At the engine's frame pace that is probably about two seconds of game time, and it still fails quickly with a clear Assert.Equal naming the expected scene. The file needs a using for UnityEngine.SceneManagement. The callers in StartTests and the map tests should then rely on the static import of TestGame.